The hierarchy-based sorting of employees and users for transfer can recurse without end, or add duplicates, when the superior chain loops back, for example when a record points to itself or two records name each other as superior. It should finish and put each record in the output once.

Both SortByHierarchy overloads walk the unsorted list. When they find an entry, they first recurse into its superior, through MainAssociateNo for employees and SuperiorUserGUID for users. Only after that do they add the entry to sorted and null its slot in unsorted. While the recursion runs, the current entry is still in unsorted. If the chain leads back to it, because a record is its own superior or a cycle goes through it, the recursion finds it again and starts over. That can loop until the stack overflows or add the same entry more than once.

The smallest fix is to null the slot before recursing. The entry is then already claimed, so a later visit through the chain skips it like any other null slot. The output order for acyclic data stays the same: superiors are still added before their subordinates, and each entry is added once. In a cycle, the entry where the walk started ends up after the others in the loop, which is acceptable. A test should cover a self-referencing superior and a two-node cycle for both employees and users, and check that the sort finishes and returns each record exactly once.